Code in the PassFrm form reaches its designer controls through getter-method wrappers: GetLabel19(), GetTree(), GetButton01() and GetMenuItem01(). The same pattern runs through other forms, such as ScatterPlotFrm1 and ColorChooserFrm. The wrappers add noise, make event handlers harder to read, and differ from how controls are referenced elsewhere, for example ExportMenu and HeaderPanel. The aim is for the PassFrm handlers to refer to these controls directly, the way normal WinForms code does. Behaviour must stay exactly the same: the recent-list check, the expand and collapse actions, toolbar image swaps, and clearing the selection after searches.

Right now the PassFrm handlers reach several controls through zero-argument methods. OnExpandAllClick and OnCollapseAllClick call GetTree().ExpandAll() and CollapseAll(). The recent-list removal path checks whether the first 19 characters of GetLabel19().Text equal "Recently Accessed". The toolbar handlers (OnToggleToolbarClick, OnToolbarMouseLeave, OnToolbarToolOneClick, OnToolbarCheckedChanged) set GetButton01().Image to a resized ToggleToolbar1 or ToggleToolbar3. The toggle handler also calls GetMenuItem01().PerformClick(). The search handlers clear GetTree().SelectedNode. Other members in the same handlers, such as ExportMenu, CurrentButton and HeaderPanel, are already used directly, so the style is inconsistent inside a single method.

What I want is direct member access: Label19, Tree, Button01 and MenuItem01. Each getter probably just returns the designer field or property with no side effects. I still need to confirm that, because if any getter does lazy creation, casting or a lookup, inlining it would change behaviour. Assuming they are plain accessors, swapping them is a pure readability change. Every string, every 1.0F scale argument and the 19-character Left comparison stay the same.

I could keep the getters and only tidy the call sites, but that leaves two ways to reach each control. I could also add new wrapper properties, but that only renames the indirection. The cleaner option is to use the controls the way the designer exposes them. That requires Label19, Tree, Button01 and MenuItem01 to be accessible members of PassFrm, which I will check in the designer partial.

The change is not local to this file. PanelLayout calls MyServices.Forms.GetPassForm().GetLabel19() from outside the class. So Label19 has to be visible from that module, probably Friend, or that caller breaks. Another PassFrm partial uses GetTree(), and another uses GetLabel19() together with GetToolTipNC and SetToolTipNC. Those callers have to move over in the same step before any getter can be deleted. ScatterPlotFrm1 and ColorChooserFrm follow the same pattern and are being converted alongside. I need to search the whole project for every remaining Get*/Read* caller before I remove accessors. The tooltip rewrite probably turns SetToolTipNC(GetToolTipNC()) into ToolTipNC = ToolTipNC, which is a self-assignment. I should look at whether the setter has side effects that justify keeping it.

Edge cases are few. The Left check on Label19.Text behaves the same as long as Text is read from the same control. Setting Tree.SelectedNode = Nothing must still happen after HandleNodeSelection in the OnRefreshClick, OnSearchRecentClick and OnSearchFavoritesClick handlers, because the comment explains that clearing it lets a later click on the same node count as a new selection. The order of MenuItem01.PerformClick() before the image reset in OnToggleToolbarClick also has to stay, so the button ends on ToggleToolbar3.

For tests, the project needs to compile cleanly with no leftover getter references. A behavioural check should confirm four things. Expand all and collapse all still act on the tree. The toolbar button shows ToggleToolbar1 after a tool click and returns to ToggleToolbar3 on mouse leave or a checked change. The search actions leave the tree with no selected node and set the ExportMenu text. Removing an entry while the label text is exactly "Recently Accessed" still compacts the list.